The host's screens show labels that belong to parts of them that should be hidden. When an NPC's mission dialog opens, the story-talk layout's name, text, caption and award cells are still listed. Reopening the missions screen still lists the daily view's labels. The tower page lists the solo and team page's cards, difficulty cards, texts and captions. The dungeons help lists the difficulty cards of the card opened before and the team button's caption. Each screen should list only what it actually shows, and the mission tests should catch any such leftover labels.

The mission tests today only call run.Passed for each step. A step can pass even when the labels recorded after it include text from a layout or view that ought to be hidden. The labels come from whole prefab paths. In the NPC dialog, _npcName, _desc, _btn_ok_text and itemCont sit outside Type1, and their Type2 counterparts sit outside Type2. Hiding a layout therefore leaves its labels showing. The missions screen has the same problem: the rmis and rj state, goal and award labels are not under rmisView and rjRmisView, so they survive each opening of the screen.

The host-side fix is to move those parts under the layout or view they belong to, so that hiding the parent hides them too. I prefer that to clearing or hiding each label separately, because ShowPad and the screen's open logic already hide the parent objects. For the tower and dungeons pages I still need to check where the solo and team strip and the difficulty cards are parented before I rely on the same mechanism.

On the test side, each affected step gets an assertion on run.LabelsAfter at a marker label the step is known to show. After "Pad_Npc/Type2/_desc2 = The Village Elder has been waiting", nothing under Pad_Npc/_ or Pad_Npc/itemCont/ may appear; those are the Type1 paths, and Type2's are _desc2 and itemCont2. The pattern has to be written so it does not also match Type2's own paths. After the "A Helping Hand" title on the reopened missions screen, no label may contain "rmis". That substring does not also catch rjRmis, whose R is a capital, since the match is case-sensitive. After "ResetCnt = Free sweeps today: 1", none of CopyScrollObj/, ContentGrid/, DownDes, lab_limit, ChallengeBtnLabel or temaBtn may appear. After the help button on Pad_CopyMap, neither ContentGrid/ nor temaBtn may appear.

I need to confirm that each marker is emitted exactly where I expect, so the window after it really covers the state being checked. Otherwise the assertions pass without checking anything. The doc comments on the four tests should say what they now pin down, and the host's TaskScreen and NpcScreen summaries should describe the new parenting.